Reading start and finish times for a production order throws, or gives wrong hours, when the machine's regional settings use a time format that TimeSpan cannot parse, such as a 12-hour clock with an AM/PM marker. Time-of-day values from the database should map to the same hours, minutes and seconds under any culture.

Right now the mapper reads hora_inicio and hora_conclusao as a DateTime through ObtenhaData. It formats each one with ToLongTimeString and parses the text back with TimeSpan.Parse. ToLongTimeString follows the current culture, so on a machine set to something like "2:30:15 PM" the parse fails or misreads the value. TimeOfDay gives the same hours, minutes and seconds with no text step. The same pattern is in many mappers, for turns, stops, appointments and schedules, so I am fixing it the same way everywhere.

One difference: TimeOfDay keeps any fractional seconds that ToLongTimeString dropped. HoraInicio.ToString() could then include a fraction, and that string goes into DateTime.Parse for TempoGasto. That still probably parses, but the TempoGasto line and the Concluida check against "01/01/0001" still depend on culture and need a look. A test should run under a 12-hour culture and check that 14:30:15 maps to a TimeSpan of 14:30:15.